The perform RPCs that a usable sends when it is used, with or without an item, do not say whether they belong in RPC history. The other SendRpc callers now state their intent. These two should say it too, so they read consistently, without changing how they are delivered today.

Today AuthPerform and AuthPerformWithItem in UsableCmdRpc call SendRpc(rpc) with only the defaults. That means the rpc is invoked locally, sent on ReliableFragmentedSequenced, and laundered. The behaviour's SendRpc now takes named options: everybodyElse, reliable, limitRpcPerSecond, useHistory and writeAuthorityOwner. By its own summary, useHistory has no effect, because neither client nor server keeps a history of rpcs, and a client that sees the object later gets its state from the object's data. So I pass useHistory: true only to record that these perform rpcs are the kind one would want replayed. I leave every other argument at its default, which keeps local invocation, channel and laundering as they are.

I use a named argument rather than a positional one. SendRpc already has a run of boolean defaults, and a bare true would be easy to misread. Subclasses follow the same pattern. Terminal passes writeAuthorityOwner and Gardener passes limitRpcPerSecond with ReliableSequenced.

A test should pin down that the usable's perform is still invoked locally and sent exactly as before, with and without an item. Whether late joiners see the right state depends on the object's data, which probably deserves a separate look.